When a write to the control panel fails partway with an exception, the serial connection opened for that write stays open. The catch handler only restores the cursor. The connection should be closed on every exit path, errors included, so a failed write does not leave the port held and break the next operation.

In the write routine a new Comm object is created inside the try block, right after FormToStruct. The existing comment says it is closed on every path except an exception. When anything throws, including LeggiRevisioneFirmware or a later step, the catch only resets this.Cursor, and the connection is never released. The cause is that cmdSeriale is declared inside the try, so the catch cannot reach it. I move the declaration above the try, initialise it to null, and assign it inside.

In the catch I call ChiudiConnessione only when cmdSeriale is not null, which covers an exception thrown by the Comm constructor or by FormToStruct. I wrap that call in its own empty try/catch so a failure to close cannot escape the handler and leave the cursor stuck. I use the catch instead of a finally because the normal paths already close the connection, and closing twice might not be harmless. I still need to check that. A test should force an exception after the connection opens and check that the port is released and the cursor is back to default.